The interface fuzzy-set collection (TIFuzzySets) does not fit the string hashtable it is built on, so it cannot be built or used. Its class reference points at a parent class reference that is not there. It reads items by index through an accessor the base does not offer. Its PutValue override does not match the base's access level. The counter and owning variable that PutValue relies on are also missing. The collection should build again and behave as its comment says: each stored set takes the next index, and only then does its variable hear of it.

Today TIFuzzySets derives from TIStringHashTable. Its nested class reference p derives from a nested type with an unclear hashed name, takes its FClassParent from another such name, and overrides a factory method that builds a TIFuzzySets from a TIFuzzyVariable. GetItemByIndex calls base.get_ItemByIndex. PutValue is declared protected internal override, and its comment says the index is taken only after the base store succeeds and that the owning variable is told afterwards. The class holds nothing to carry that index or that variable. The neighbouring TFuzzyVariableTable is being moved to the same base API in the same way: it reads by index through base[Index] and declares PutValue as protected override. I take that as the shape this class should have too.

I plan to rest p on TGStringHashtable.cm and take its FClassParent from TGStringHashtable.cm.ic. I also give p its own static ay, which the static constructor already assigns. The factory method becomes virtual, because that cm is probably not declaring it, so there is nothing to override. Keeping override would just leave a build error in place. I change PutValue to protected override so it matches the base's access, not widen it to internal. I add FNewIndex and FVariable as internal fields so PutValue and the constructor have somewhere to keep the counter and the owner. The rest of the PutValue body needs a look, to be sure it uses those two names.

Other places still need checking: callers that relied on PutValue being internal, and anything else still bound to the old hashed parent. A test should build a TIFuzzySets for a variable and store several sets. It should check that they get consecutive indexes and that GetItemByIndex returns each one. It should also check that a store the base rejects neither uses up an index nor notifies the variable.